Moving a vApp and moving a folder each carry their own copy of the same server call: ask the destination folder to take the object, convert any server error, then wrap the resulting task with move details. The two copies differ only in the object, the task name and the error key. They should share one path, so a fix or change to moving applies to both and behaves the same.

Right now MoveVApp builds a Folder for destination.Id on the connectivity client and calls MoveIntoFolder_Task with the vApp's moref. It converts any exception using the key "Client20_VappServiceImpl_MoveVApp_ViError". It then gets the task by id, with a provider that builds a MoveTaskInfoImpl for MOVE_VAPP. The inventory service's MoveFolder repeats this with its own error key and MOVE_FOLDER. The mo service already wraps task results with GetTaskById and MoRefToUid and holds ViNetClient, so it is the natural home for a shared MoveIntoFolder(obj, destination, cmdletTaskName, isRequestedAsync). I keep the task name as a parameter so each cmdlet's task info still reads correctly. A base-class helper in each service would not reach both services as cleanly.

One real change is that both callers will now report the single key "Client20_MoServiceImpl_MoveIntoFolder_ViError". That message resource probably needs adding, and any lookups of the old keys need a look. After the change, this file no longer needs the Impl.V1.Task using. A test should confirm that a vApp move and a folder move each give a task whose info names the right operation, object and destination, and that a server fault is still converted rather than thrown raw.